The slide show code (SlideShowBase and SlideText) is hard to read and review. Conditions are written as negated comparisons such as "not (time at least start)". Unity objects are checked with explicit bool casts. Members are reached through casts that add nothing. Anyone changing fade timing, the skip button or slide text timing has to decode each condition first, which invites mistakes. The code should read naturally, with direct comparisons and plain object checks. Runtime behaviour must stay exactly the same: fades, skip button alpha, music-synced exit and slide text transitions.

The slide show logic works, but nearly every branch is written defensively. Threshold checks take the form !(mSkipTime >= 0f), !(_a_ < 1.0f), !(aTime <= mStartTime). Existence checks on Unity objects take the form (bool)mMusic or ((bool)Audio.The). Member access goes through casts like ((UISpriteManager)mFadeScreen.manager).material and ((UIObject)mSkipButton).client. None of this does anything the plainer form would not. It just makes each condition take a second reading, and that is exactly where fade and timing bugs hide.

For the negated comparisons I plan to flip each one to its direct counterpart: !(a >= b) becomes a < b, !(a < b) becomes a >= b, !(a <= b) becomes a > b, !(a > 0) becomes a <= 0, and !(x == y) becomes x != y. The one real semantic difference is NaN. A negated ordering comparison is true for NaN, and the flipped form is false. The values here are mSkipTime, the Lerp results, mFadeTimeNow ratios and slide times. They should never be NaN unless mFadeTimeLimit, mFadeInTime or mFadeOutTime is zero and the numerator is also zero. I should check that those fields always get nonzero values. If one could be zero, a 0/0 would now leave a fade stuck instead of completing. I think the direct form is still right, and a zero fade time would be a bug to fix at its source rather than rely on.

For the bool casts, Unity's UnityEngine.Object has an implicit bool conversion that also treats destroyed objects as false. The explicit (bool) cast just invokes that same operator. Writing if (mMusic) or if (Audio.The) therefore keeps the destroyed-object semantics. Inside && and || the operands still convert the same way. The compiler will confirm the conversion exists for Audio, Gui_Loading and the toolkit types. In the music-sync exit condition, precedence stays as before: && binds tighter than ||. So it still reads as "source exists and is not playing, or source is missing."

For the member-access casts, dropping them is only correct if they are upcasts or identity casts. If the declared type of mFadeScreen.manager already exposes material, the compiler accepts the plain form and resolves the same member. If it were a downcast, the code would fail to compile, which is a safe failure. The subtler risk is UITextButton. If it or an intermediate class hides client with a new member, removing the (UIObject) cast would switch which member gets accessed. That still needs a look before I change it. I am not touching the redundant _x_/_color_ temporaries or the odd assignment-expression style. That is a separate cleanup, and mixing it in would make this harder to verify.

Nothing outside this file should need to change, since no signatures move. Subclasses of SlideShowBase override the same virtual methods and are unaffected.

A test should pin down the boundaries where negation flips matter. The fade-in should end exactly when alpha reaches 1.0, and the fade-out when it reaches 0. The skip-button alpha should follow its three regimes around mSkipTimeLimit - 1.0 and 1.0, and mSkipTime should clamp at zero. SlideText should start fading in only when aTime is strictly after mStartTime. It should start fading out once aTime reaches mEndTime - mFadeOutTime, and finish after mEndTime. The "time is too short" and "bad timing" warnings should fire at their exact thresholds. The exit path should also be exercised with mAudioSource destroyed, so the implicit bool conversion is covered.